Two entries with the same value and the same caption text are treated as unequal whenever their captions are held in different ResourceToken instances. Equality should follow the caption's content, not the object identity, so that equivalent entries built separately compare equal.

The equality method casts the other entry's value to TValueType and compares it using the default equality comparer. It then requires the two captions to be the very same ResourceToken instance through ReferenceEquals. Index and Tag are not compared. Because of the identity check on Caption, any entry created with a freshly constructed token fails to match an otherwise identical entry, even when the caption text is the same. That is the bug.

I'll replace ReferenceEquals with the static object.Equals(other.Caption, this.Caption). That call handles both captions being null and one being null without throwing, and otherwise defers to ResourceToken's Equals. I still need to check that ResourceToken overrides Equals (and GetHashCode) to compare by value. If it doesn't, this change does nothing. Any GetHashCode on this type that mixes in the caption has to stay consistent with the new rule. A test should pin down that two entries whose captions are distinct token instances with the same text compare equal, that different texts compare unequal, and that null captions behave correctly.